The host's text view of the board shows no STM track. That hides a bug: going back from the first STM level to "Stay Cool", which has no track, leaves the old track drawn. The board text should mark track cells so tests can see where track is and where it is not.

The text grid in GameHost is built from the level's tiles and then overlaid with things like inactive lasers, switch-off cells and star blockers. STM track objects are children of the LevelDrawing transform, but nothing reads them, so a track that is still on screen is invisible in the shown board. In LevelDrawing, drawIndividualSpotSTM returns early on a zero code before it destroys the old track in onScreenSTM, which is why stale track survives a level change. I plan to move that destroy ahead of the early return. I will also add the ii < 19 bound so the lookup at i + 20 + 1 does not wrap to a cell two rows down.

For the view, I will walk ld.transform for objects named "STMTrack(Clone)", map each position to a cell with TileOf, and write 't' only where that cell is still '.'. That way walls, goals and pieces keep priority. Matching on the clone name is brittle, but no component marks track objects, so the name is probably the simplest hook. A test should open level 0 of category 6, check that track objects exist, press prev to level 8 and check that none remain.